The weapon-switching code in CooldownController is cluttered with redundant accesses. gunBarrels entries are already GameObjects, yet the code reaches through `.gameObject` to activate them and to check their tags. The same kind of noise appears elsewhere in the project. I want this cleaned up so the code reads plainly, with no change in which barrel is shown or how its cooldown is read.

In the loop over gunBarrels, the selected weapon's barrel is activated and its tag is compared against "AR_Barrel", "Shotgun_Barrel" and "Laser_Barrel". That picks which behaviour's altTimer and altRateOfFire to read, and every other non-null barrel is deactivated. The code writes `gunBarrels[i].gameObject` on each of those calls. Since the elements are GameObjects, and the direct SetActive and CompareTag calls compile against them, `.gameObject` just returns the same object. It adds nothing but noise.

I am dropping the indirection rather than caching the barrel in a local. Caching would be a larger rewrite than this tidy-up calls for. The GetComponent calls already go straight to the element, so those stay as they are. The null checks on gunBarrels[i] also stay, so a missing slot is still skipped.

The same cleanup belongs in other scripts: Spawners in RoomController, Destination in TeleporterController, and PlayerCharacter in PlayerCamera. Related tidying goes with it, such as passing transform.position and transform.rotation directly instead of rebuilding them component by component. A test only needs to confirm that switching weapons still shows only the selected barrel and reports the matching cooldown and maximum for each barrel tag.